The blackjack event arguments exist, but there is no typed handler for each kind of blackjack event. That covers player actions, bets, decisions, doubles, hits, insurance, joins, leaves, splits and stands, and the bets, check, deal, idle, insure and result states. Code that listens for these events cannot subscribe in a type-safe way. This is needed to wire blackjack into the event sink the same way as the other games.

This file defines BlackjackEventArgs, which derives from GameEventArgs, and imports only System. The per-event argument classes are referenced by name: player Action, Bet, Decision, Double, Hit, Insure, Join, Leave, Split and Stand, and state Bets, Check, Deal, Idle, Insure and Result. What is missing is a delegate type for each one. Without them, subscribers have to fall back on a generic handler and cast, which loses the specific payload type. The baccarat event args in the same change call into EventSink (for example InvokeBaccaratDeal), and blackjack probably needs matching typed events there. I'll declare one delegate per args class next to the base class. Each takes a single _Args parameter, following the underscore-prefixed parameter style used throughout. I'll also add the Network using, since GameEventArgs and related types appear to live there.

A single generic delegate would be shorter, but one named handler per event matches how events are likely exposed in the sink and keeps declarations readable. Still to check: each delegate's args class exists with exactly that name, and EventSink gains the corresponding events and Invoke methods. A compile-level test should confirm that each args class's Invoke raises its matching typed event with the same instance.